The wizard's main window code has a few rough spots that make it harder to read and review. The comment beside the step-to-screen mapping describes the old step order, not the current one where placement comes before migrate, so it misleads anyone touching the navigation. Some helpers also hold values in throwaway locals for no reason. I want the comment to match the real order and these spots simplified, with no change to what users see.

The `_screen` array is indexed by wizard step and deliberately lists `screen5` before `screen4`, so the fourth stepper entry opens `screen5` and the fifth opens `screen4`. The comment above it already says that swapping them changes which screen each step opens. But the trailing note on the line still says "migrate now comes before target", which no longer describes the flow. The placement step now comes before migrate, and that is probably what the swap exists for. I'll correct only the note and leave the array order alone, since reordering it would change navigation.

`SelBox` builds a read-only `TextBox` into a local `tb` and then returns it on the next line. Returning the initializer expression directly reads more cleanly and builds the same object. In the source-connect handler, `srcPass.SecurePassword` is read into `pw` just before the `HvConnection` initializer and used only once. Reading it inline in the initializer still reads the property exactly once, after the status text is set, so the connection gets the same value. I'm not touching the port parsing or the SSL and certificate flags.

This matches similar tidying elsewhere in the project: clearer local names, dropping redundant capture copies, and loop bounds that use array lengths instead of a literal 5. Nothing here should change behaviour, so there's no new logic to pin down. A quick check that each stepper circle still opens the same screen as before, and that connecting with a password still works, covers it.